The shared generic matrix helpers carry names with a trailing "2": Transpose2, ToVector2, SelectRows2 and SelectColumns2. The typed wrappers for text, key and numeric matrices call them by those names. The suffix says nothing about what each helper does, so the code is harder to read. I want the helpers to have plain, descriptive names. Transpose, row selection, column selection and flattening must behave exactly as they do today.

Right now TextMatrix.Transpose, MatrixToVector, SelectRows, RowPartition and SelectColumns all forward to internal static methods on Matrix<string> whose names end in "2". KeyMatrix and NumMatrix do the same through Matrix<double> and Matrix<int>. Each wrapper wraps the result's toArray back into its own type. The generic class also uses these names internally: AsVector calls ToVector2, and the unique-rows routine calls SelectRows2. The "2" probably separated them from the public typed methods. It tells a reader nothing, and ToVector2 in particular hides that it flattens row by row or column by column.

I'm renaming Transpose2 to Transpose, SelectRows2 to SelectRows and SelectColumns2 to SelectColumns. ToVector2 becomes AsLineVector. I'm not calling it ToVector because the typed classes already have an instance ToVector, and AsLineVector sits well beside the existing AsVector. The generic statics take Matrix<T>, not TextMatrix, so they don't clash with the typed statics of the same name. I still need to check overload resolution wherever a TextMatrix is passed in, since it presumably converts to Matrix<string>. The methods are internal, so every caller is inside the assembly.

Every call site needs updating: the three typed wrappers, AsVector, and the unique-rows code. I'll also fix the RowPartition comment in TextMatrix, which names SelectRows2. Nothing about behaviour changes. Empty matrices still flatten to an empty vector, and an empty index vector still selects everything. Tests should check transpose shape, row-wise versus column-wise flattening order (a, b, c, d versus a, c, b, d), and row and column selection, including the empty-index case.